The speed pattern used by the ATC route resolver is unanchored. It picks up speed-like fragments anywhere in a token, such as inside a waypoint name or without a following level. That produces false speed readings in parsed routes. The speed should only be recognised where a route speed/level group actually sits.

At the moment rexSpeed matches any N or K followed by four digits, or M followed by three digits, wherever that appears in the string. The comment says it was left unanchored on purpose, so that it finds the speed after a slash in an element such as POINT/N0450F350. The price is that it also fires on names or fragments that merely contain such a sequence, and on speeds with no level after them. In a route string those are not speed changes. By contrast, rexSpeedAltitudeChange is anchored, and the altitude regex is anchored to the end.

I will keep the slash case working by using a lookbehind for either the token start or a slash. I will also require, through a lookahead, that the trailing level comes straight after the speed and runs to the end, using the same level alternatives as rexSpeedAltitudeChange. Because both are lookarounds, the captured value is still only the speed, so callers that read the match value probably need no change. Anchoring with ^ and $ instead would lose the slash case.

Tests should cover:
- POINT/N0450F350 and a bare N0450F350 still yield N0450.
- M082F350 yields M082.
- A Mach speed before a metric level, such as M082S1130, still yields M082.
- A speed with no level, or one embedded mid-token, yields no match.